Tests in this class that fire the earth-school Mk pieces leave the player low on eitr once they finish. Later tests then start from a drained pool and can fail or behave unpredictably depending on order. Each test should give back what it spent, leaving eitr full for whatever runs next.

At the end of the restore step that removes "MT_ExpulsionMk" and re-runs "mt_school_rank earth" with the saved rango, the player's eitr is whatever the Mk firing left it at. Two other tests leave it the same way. One is the mana-factor test that checks FactorMana and then restores the rank. The other is the cannon test that checks Calor and disparos and then waits 30 frames. Nothing refills the pool, so order-dependent failures are likely in tests that assume a full bar.

I'll add a small helper that calls P.AddEitr(P.GetMaxEitr()) and then runs "/frames 2" so the game registers the change. I'll call it at each of these three exits. Adding the full maximum, rather than tracking how much was spent, is simpler. It is probably clamped at the maximum, but I still need to confirm that AddEitr caps. To check the fix, a test that runs after these should see eitr equal to GetMaxEitr.